A module built onto a base door does not reliably end up outside the base. Its door meets the anchor, but on some doors the module body swings back over the base it is attached to. The current test cannot catch this because it only checks door positions. It also hand-builds the base module, triggers and anchor itself, so the loaded game has no base to build from. I want the loaded scene to include an underwater base module with a working door. Every module built on it, through any of its doors, should lie outside the base.

Today `LoadWithDoor` creates the base itself. It instantiates the `BRoof` prefab at (0, -20, 30) and hangs Inside and Outside `FPS_DoorTrigger`s under its first door. It adds a `DoorExitDirection` turned 180° at that door, then steps the host. The door test presses B, A and D in building mode. It asserts only that door 0, 3 or 0 of the new module sits exactly on the anchor. A module can meet that check and still lie back across the base, on the wrong side of its own door.

The cause is probably the doors' rotations in the test building prefab. Door i is placed at `Quaternion.Euler(0, 90*i, 0) * (0,0,2)` and turned by the same +90·i. Door 0 is unaffected either way, but door 3, used by the A press, gets a turn that puts the module body on the inside. Giving door i the opposite turn, -90·i, keeps its position and makes a module built on any door lie outside the door it is built on. I prefer this to special-casing the placement code, because the placement logic presumably trusts the door's orientation and the data is what is wrong.

The base should also belong to the scene rather than the test, so the game has a base to start from. I'll add a base-building step to the scene setup after `BuildWorld`. It mirrors what the test did: the module at the same spot, Inside then Outside triggers at local z -1 and +1 with box colliders, and the anchor under the module at door 0's local position, turned 180°. The test then finds the anchor with `FindObjectOfType<DoorExitDirection>()` and reads the triggers from its parent. That relies on the scene having only one such anchor, which I still need to check. It also relies on `GetComponentsInChildren` returning Inside before Outside, which holds if the triggers are created in that order. The extra `Host.Step()` should no longer be needed, since the scene is built at load. That is worth confirming against the trigger tests that use `inside` and `outside`.

Other tests that use `LoadWithDoor` keep the same fields (`inside`, `outside`, `exitDirection`, `near`, `player`), so they should not need edits. Any other code that reads the prefab doors' rotations probably needs a look, since door 3 and door 1 now turn the other way.

The test should pin two things for each of B, A and D. The chosen door lands exactly on the anchor. The module's centre is farther from the base module's centre than the anchor is. The second check is what fails when a module folds back over the base. I'll rename the test to say the module lands outside the base.